When a price list holds a duplicate (or null) supporting-event or component code, the first read of the lookup property correctly fails with a "Duplicate … found" error. Every later read, however, quietly returns a half-filled map, and callers then work with missing entries as if the data were sound. The item code cache has the same problem: a failed build leaves partial contents that are never rebuilt. A bad price list should fail the same way on every access and never leave partial data cached. The same fix applies to the sibling class that follows this pattern.

Each lazy cache here follows one shape. When the field is empty, the getter assigns a fresh dictionary to it (for example `_labSptCodes`, `_matCmps` or `_equCmpsByID`) and then fills it from the price list document. A bare catch turns any failure into `new Exception("Duplicate … found in Build…Cache")`. The field is assigned before the loop runs, so when an `Add` throws partway through, the field keeps a partly filled dictionary. The existing comments say this outright. The next read finds the field set, skips the build, and returns the incomplete map with no error. That means the failure shows only once, and every later lookup can miss codes without any sign of it.

The item code cache fails the same way through a different route. Its guard is `_itemCodes.Count == 0` rather than a null check. `BuildItemCodesCache` writes straight into `_itemCodes` and `_sketchGroups`, so a throw partway leaves `_itemCodes` non-empty and the build is never tried again. `_sketchGroups` is filled during the same build, so it probably holds partial data too and has to be emptied with it.

The structure of the code suggests one alternative: fill a local dictionary and assign it to the field only after the loop finishes. That would also work for the dictionary-valued caches. It does not fit the item codes, because the recursive build mutates the existing collections in place, and I want one consistent idea across all of them. So the plan is to undo in the catch. For the dictionary caches, I set the field back to null before throwing the same message. For the item codes, I wrap the build call, clear both `_itemCodes` and `_sketchGroups`, and use a bare `throw` so the original exception and its stack reach the caller unchanged. The thrown messages for the dictionary caches stay exactly as they are, so callers that look for the text see no difference. A null code is still reported as a duplicate, which is existing behaviour I am not changing here. I also update the comments that currently describe the partly filled map as the intended outcome.

The sibling class in the other file repeats these getters and the item code build almost line for line, so it needs the same resets. Its summary on `LabSptCodes` promises a partly filled dictionary, and that text has to change to say nothing is cached. I should go through every `Build…Cache` catch in both classes, covering labor, material and equipment for supporting events and for components, and both the by-code and by-ID maps, so that none is missed.

Tests should build a price list with two labor supporting events that share a code, read `LabSptCodes` twice, and expect both reads to throw with the duplicate message. The same check should be repeated for each component map and its by-ID variant. For items, a duplicate item code should make every access throw, and `_itemCodes` should stay empty in between. A clean price list should still build once and return the same cached instance on the next read, so the happy path keeps its caching.